Two battle features don't actually reach the fight. A character picked as a stage's bonus character should fight with that stage's life and attack rates, which are given in thousandths. Instead it enters battle with its plain stats. A league season's rules should also shape a unit: its life, attack, speed, chakra and critical chance. Today a season's critical rule leaves the hit as it was. Both features need to work in battle and be covered by battle tests so they don't quietly break again.

The battle tests load their fight through LoadBattle. It always selects mission 100101, the first story mission, and waits until GameManager has units on the field. That is enough for the existing tests but not for a bonus stage, which needs a different mission. I give LoadBattle an optional missionId that defaults to 100101, so every existing caller keeps working unchanged. The bonus test then selects event stage 101 through SetSelectStageData and loads mission 110101.

For the bonus test I first read unit 1003's plain stats through Player(3) as the baseline. Then I load the event battle and find the same unit by unitInfo.id. On that stage 1003's rates are 1500 / 1000 for both life and attack. So baseHp and power should each be the baseline times 1.5, rounded the way the unit rounds them. I also check that the team's maxHp equals the sum of every plate's baseHp plus ability.hpRise. That pins the boosted life into the shared team total and not only into the unit's own field. Support units are meant to be left out of the bonus. This test doesn't cover that, and it probably deserves its own check later. The rate defaults move from 1f to 1000f to match the thousandths reading, and any data that relied on the old defaults still needs a look.

For the season rule I compare two hits from the same user on the same foe. The first is a plain hit. Before the second I call SetRule with a critical LuckParam of value 9, which should mean about ten times the chance and probably a certain critical. The ratio of the two hits should come to 1.5 within two decimals, which I take to be the critical multiplier. That only holds if SetRule refreshes the passive, so that criticalRise takes the rule into account straight away and not only on the next setup.